The MAC address input box rejects hex letters A–F and the usual separators (colon and dash), so a real MAC address cannot be typed. Whatever the user enters is also discarded when focus leaves the box. The box should accept MAC-style input and keep it.

The KeyDown filter builds `flag` from a whitelist. It allows top-row and numpad digits, `Keys.Decimal` while `num < 3`, Back/Delete, Left/Right and Home/End. Nothing allows A–F or a separator key, so hex digits and colons or dashes are swallowed. `OnLeave` rewrites `Text` from `macAddress`, but nothing in that handler updates `macAddress` from what was typed. Leaving the box therefore puts back the old value, probably empty.

I'll widen the whitelist with `Keys.A` through `Keys.F`. `KeyCode` ignores Shift, so upper and lower case both pass. I'll also allow `OemSemicolon`, since the colon shares that key, plus `OemMinus` and numpad `Subtract` for the dash. One side effect is that a bare semicolon gets through too. Tightening that would mean checking modifiers or validating the whole text, so I'll leave it. In `OnLeave` I'll copy `Text` into `macAddress` before reformatting. This assumes `macAddress` accepts a string, which I still need to check along with the other files changing alongside this one. Tests should cover: A–F and both separators are accepted, G and later letters are still rejected, and typed text survives losing focus.